The model wrappers' Equals treats JSON text that differs only in letter case as equal, so distinct values such as secrets or IDs compare as the same. GetHashCode is case-sensitive, so equal wrappers can hash apart and break dictionaries and sets. Equality should be exact and agree with the hash.

Right now Equals compares the stored _jsonString against the other object's ToJson() output using OrdinalIgnoreCase. Case is ignored across the whole string, values included. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers whose text differs only in case are Equal yet may hash differently. It also makes values like "ABC" and "abc" count as the same. I could make the hash case-insensitive too, but that keeps equating distinct values. Switching Equals to Ordinal fixes both problems. Whitespace and key order still matter either way, and so does the null-text throw in GetHashCode.

The same pattern sits in many model wrappers, and each one needs the same switch. Comments that describe case-insensitive comparison or the hash mismatch have to be dropped or reworded. The other comments, about indented serialization and formatting, stay. A test should show that text differing only in case is unequal, and that Equal instances share a hash code.